Changing scenes does not work end to end. The transition mask only opens and closes when something calls the camera transition directly, and a scene change stops at the loading scene instead of going on to where the player was headed. A scene change started through the game system should close the mask over the current scene, pass through the loading scene, and arrive at the requested scene, for example the credits, with the game system recording it as the current scene. Each scene should open under its own mask without any extra call, so the real menu and level flow plays correctly.

Right now the tests drive the camera transition directly. They call LoadLevel to make the mask grow open over the first scene, and BeginLoad to shrink it closed. After that they assert that the active scene is LOADING, that a LoadingIcon exists, and that the loading scene's own transition opens with no mask. That is as far as any scene change goes. Nothing carries the request past the loading scene to a destination, and nothing opens a scene's mask unless someone calls LoadLevel on it.

What I want is for GameSystem.Instance.LoadScene, called with a target and with the transition flag set, to be the one entry point. It should close the current mask, go through the loading scene, land on the target, and set GameSystem.CurrentScene. A newly started scene's CameraTransition should show its mask and open it by itself. Keeping the direct LoadLevel and BeginLoad calls would only test the transition on its own and would say nothing about the path the menu and levels actually use.

So the tests stop calling LoadLevel and rely on the first scene opening by itself. The existing timings and scale checks stay as they are: 12.25 after 0.35 seconds, then fully open at 16 and hidden. The close then starts from GameSystem.Instance.LoadScene(CREDIT, true) instead of BeginLoad. The end state becomes CREDIT rather than LOADING. I check CurrentScene, and I check that the new CameraTransition's object is active at first and hidden after a second of running. The loading scene now passes by on the way, so asserting the loading icon at the end no longer fits. The final check that the old mask is at Vector3.one also goes. By then the old transition is destroyed, and its transform probably can't be read anymore. The test harness has to be able to build a CREDIT scene for this, and the other changes to the scene builder seem to cover that.

The second test keeps covering the edge case where a close starts while the mask is still opening. The opening must not hide the mask partway through the close. The test still expects the mask to stay active with a scale between 1.1 and 12 after half a second, and it now expects the scene change to finish on CREDIT instead of LOADING.